The performance debugger is not set up in the running project. Pressing keypad * should show and hide the debugger panel and its windows, and F11 should show and hide the FPS counter. Windows opened from the panel should get the current scene's services, and the open windows' positions and colours should be saved and reopened on the next start. Some panel buttons have no window behind them, so clicking them does nothing useful. These tools are how we look at frame rate, traffic and input while testing, so they need to work in the simulation and be covered by tests.

The debugger test class covers two things today. The quality settings window writes a snapshot that reads back as the settings, and the Babel window reports "Babel Not Found" when there is no board. Nothing checks that the debugger exists in a started simulation, that the keys reach it, or that its windows get the scene container. The notes list these checks as J3 next to J4 and J9, so I am extending the header comment to name J3 as well.

The need comes from how the debugger is put together. The panel, the FPS counter and the VR camera cycler have to sit on the project context so they survive scene changes. The windows, though, must be injected from the scene that is loaded at the time. I plan to build this in code: one step adds the debugger object, with the manager, the FPS manager and the AFPSCounter, under the project context, and another step adds a scene object that hands the windows the scene's container. A prefab edited in the scene view is the obvious other option, but the simulation starts from code and tests need to see the same setup that runs in play.

The keys need action ids that Rewired can report and that tests can press. I am adding keypad *, F11 and the main menu key as constants in the TellaDor services namespace. InputScript resolves action names by reflecting over a list of constant classes, so that list has to include the new class or scripts cannot refer to these keys by name. Several panel buttons also point at window types that do not exist yet. I am adding the save, FPS, help, frame-rate and Rewired input windows. The save window finds the manager with GetComponentInParent, because the manager opens its windows as its own children.

For the tests, a Press helper sets the button, runs a frame, clears it and runs another, so the edge is seen once. SwitchWindow is not public and TrafficWindow keeps trafficService in a private field. I reach both through small reflection helpers instead of widening the API only for tests. The first test checks several things. The manager starts disabled and keypad * turns it on. Switching to Traffic creates a "Traffic" child whose windowIndex matches the id and whose service is the same instance the simulation resolves. A second press disables both the manager and the open window. Asking for a window while the panel is hidden leaves nothing open and creates no child.

The layout test opens FPS and Save and moves and recolours the FPS window. It then saves, starts again, and checks that FPS comes back with the same rect and colour while Save does not. Reopening the save window on every start would be noise. The layout file lives under FileWriterUtils.Folder, and it is deleted in a finally block so a failed assertion does not leave it behind to affect later runs.

Two small tests remain. F11 has to turn the AFPSCounter on and back off, starting from disabled. The last test is a cheap guard that pins down the missing-window problem. For every category except None, each id's type has to be a BaseWindow, and the id is used as the failure message so a broken button is easy to find.